The backing field for the PropertyChanged event in QualificationPartB2 is called `zzv`. The name says nothing about what it holds. The event's add, remove and raise code is long and full of comments, and it reads oddly against a three-letter name. Anyone maintaining this class has to work out that `zzv` is the subscriber list before the lock-free add/remove loop makes sense. Please give the field a name that says what it is. Subscribing, unsubscribing, raising and serialization behaviour must all stay exactly as they are.

Today the class keeps its PropertyChanged subscribers in a private field named `zzv`, marked NonSerialized. The custom add accessor reads the field and combines the new delegate with it. It then publishes the result with Interlocked.CompareExchange and loops until no other thread has replaced the field in the meantime. The remove accessor does the same with Delegate.Remove. The raising method copies the field into a local before invoking it, so a concurrent last-unsubscribe cannot turn into a null call. All of that is correct. The only problem is that `zzv` hides what the field is, and the comments have to carry the explanation the name should give. I'll rename it to `_propertyChangedHandlers`, which states both the event it backs and that it holds a handler list.

This is purely a rename. The NonSerialized attribute and the field's type stay. Every use changes with it: the initial read in add and in remove, the `ref` argument in both CompareExchange calls, and the local copy in the raise method. The field is private, so nothing outside this class can reference it by name, but the class is partial, so other files holding parts of it may reference it and need editing. One thing still needs a look: whether anything elsewhere reaches the field by reflection using the string "zzv". I'd search for that before finishing. I'm not restructuring the accessors, for example by switching to a plain field-like event. The explicit compare-and-swap loop is deliberate and documented, and changing it belongs in a separate task.

Since behaviour should not move, I'd keep or add tests that pin the existing contract. Subscribing and then setting a property to a new value raises PropertyChanged once, with the right property name. Setting the same value again stays silent. Unsubscribing stops notifications. Removing a handler that was never added does nothing, and so does removing null. Concurrent subscribe and unsubscribe from several threads should leave the expected number of handlers.